Three things misbehave in the company screens. A person hired through a job offer still shows up as a candidate, and as an interviewed person, on the firm's job ads. The shareholder meeting, PR event and training booking forms limit their date pickers to the next work day. That limit does not follow the game clock while a form is open, so it can go stale. Booking should instead refuse any day before the next work day and say "That day is over." Finally, the Profile form's finance grid always shows zero in the last-year column. It should show the firm's real last-year figures.

When an accepted offer reaches its start date, the job market calls HirePerson and drops the offer. It never touches the firm's job ads, so the new employee stays in each ad's Candidates and Interviewed lists. After hiring I will walk every JobAd and remove the candidate from both lists. Checking every ad is simpler than working out which ad the offer came from, and it also handles someone who applied to more than one ad.

For the booking forms, MinDate is set once to Game.NextWorkDay in the constructor. Moving that bound as the game clock advances means more state to keep in sync. I will drop MinDate and check inside each Book handler instead: if the chosen date is before Game.NextWorkDay, the handler writes "That day is over." and returns before it creates any calendar task. ShareholdersForm and PublicRelationsForm reuse their existing list labels for the message. The training form has no such label, so it gets a message label, which is cleared again when a booking is allowed. For the Profile grid, lastYearSpending is hard-coded to 0. I will read it from Game.MyFirm.LastYear when the account key is present and fall back to 0 when it is not.

The tests should pin each fix down. In the hiring test, after the start date the ad that was placed must contain the hired person in neither list. The shareholder test should set the picker to Game.Today, press Book, and expect the exact message with no ShareholderMeeting task on the calendar; then a valid date should still book. The profile test should post a nonzero GL.Other transaction and call YearEnd. It should then check that the Other row's colLastYear cell equals LastYear[GL.Other] and that the value is not zero, so an accidental 0 cannot pass.